The trap definitions for the mortar and flame jets do not compile, which blocks the whole build. The mortar's firing animation needs to refer to the animation names that actually exist, and the flame jet update must declare its flags in a form the compiler accepts.

Two compile errors sit in this file. In the mortar's "mortar fire" event, PlayAnimation picks between Animation.MortarFireRight and Animation.MortarFireLeft. Those members probably do not exist, because the Animation enum most likely names them MortarFiredRight and MortarFiredLeft. I will confirm the exact names in the enum rather than rename the enum, since other callers may already use the existing names. In the FlameJets TrapUpdate delegate, shouldAttack, hasPressurePlate and hasActivePressurePlate are declared together with var. C# rejects an implicitly typed declaration that has more than one declarator. Writing bool explicitly keeps the three flags on one line and keeps their meaning the same.

Neither fix changes behaviour. The fireRight choice between right and left stays as it is, and so do the initial false values of the flags. The success test is a clean build. A useful check after that is that a mortar firing to each side plays the matching Fired animation.